The propeller engine misbehaves in several ways. It keeps reading the throttle axis even when no input controller is attached or input is turned off. In multiplayer, the owning side sends the target RPM to the other players every frame even when nothing has changed. Above the blur threshold the propeller flickers between the solid and blurred blade instead of staying blurred. And when a fuel tank in the engine's list has been destroyed, fuel consumption and the fuel power calculation throw errors. The engine should behave steadily in all these cases.

Right now, while the engine is running and a throttle axis is set, the update computes rpm_to from input.GetAxis, clamps it between idle_rpm and max_rpm, and, on a networked client or server where the networkView is mine, calls the SetRPMTo RPC to the other players. It does this every frame, whether or not the value moved. It also never checks input_controler or use_input, so an engine without a controller, or one whose input is switched off (for example, one driven by something else), still has its target overwritten from the axis. I will guard the read with input_controler!=null && use_input. I will compute the clamped value into a local first and only assign rpm_to and send the RPC when it differs from the current target. Comparing floats exactly is fine here: a throttle that is held still produces the same clamped value each frame, so that alone cuts the traffic.

The blur flicker comes from the condition cur_rpm > max_rpm/5 && blade.renderer.enabled. In the first frame above the threshold the solid blade is enabled, so the code switches to the blur and disables the blade. In the next frame blade.renderer.enabled is false, so the else branch turns the solid blade back on. The two renderers swap every frame. The extra clause adds nothing, because the branch sets both renderers explicitly, so I will drop it and let rpm alone decide. The two Rotate calls that follow already check each renderer's enabled flag, so only the visible blade turns.

For the fuel tanks, fueltanks can hold entries whose tank has been destroyed, and ft.cur_fuel then fails. I will add ft!=null checks in both loops of UseFuel and in the loop that averages fuel_power_factor. In UseFuel, a count of zero just means the second loop does nothing, so there is no division by zero. The averaging function probably divides avg_fuel_power by tank_count after the loop, so I still need to check that it handles zero tanks. A cleaner option would be to prune null entries from the list, but a null check leaves ownership of the list unchanged.

Tests should cover these points. A networked owner with a steady throttle should send SetRPMTo only when the value changes. With use_input false, or no input controller, rpm_to should be left as set elsewhere. Above one fifth of max_rpm the blur blade should stay on across consecutive frames, and below it the solid blade should show. A destroyed tank in the list should cause no exception and should not count toward consumption or the average.